The CSV export helper has a public method misspelled WriteCVS, which makes it hard to find next to the other CSV writers. It also carries leftover string assignments that do nothing. The name should be corrected and the dead assignments dropped, so the code reads clearly. Exported files must come out exactly as they do now.

In the row loops, each line is built by setting str to string.Empty and then immediately to a string.Format result. The header in the second writer works the same way, so the empty assignments never matter. The method that takes line1Datas, beginTime and fileNumber is named WriteCVS. The class already has a WriteCSV that takes an array, a file name and a ref row counter. The misspelling is the only reason the two read as unrelated. I'm renaming the method outright rather than adding a correctly spelled alias, so only one name exists. The two signatures differ (DateTime and int against string and ref int), so overload resolution stays unambiguous. Every caller of WriteCVS still needs a look and an update, or the build breaks.

Behaviour must not move. The header stays "ID,PointValue,". Rows are numbered i + 1. The loop still stops at whichever comes first, fileNumber or line1Datas.Length. A test should write a small array with fileNumber both below and above its length and compare the file with the current output byte for byte.